The label constants for the four camps and the first two languages in the nested `l` class of `VarG` are only placeholder text, such as "Camp_1" or "Langues_1". Any code or UI that reads them gets meaningless strings. These entries should carry their real values: camp names and language codes for English and French.

Right now `VarG.l` holds string constants whose values just repeat their own names. That is fine as a stub, but `Camp_1` through `Camp_4` and `Langues_1`/`Langues_2` are the ones that now need real content. The camps should be named "xana", "lorrizo", "lyoko" and "franz". The first two language slots should be the short codes "en" and "fr", probably because they get matched against a locale setting or used as lookup keys somewhere. I keep the constant names unchanged, so callers that reference `l.Camp_1` or `l.Langues_1` keep compiling. Only the values change.

The risk is anything that compared against the old literal text, such as saved data, scene or asset keys, or dictionary lookups built from strings like "Camp_1". Those callers still need a look and probably have to change along with this. `Langues_3` to `Langues_5` and the other entries stay as placeholders for now. A test should check that the two language constants equal "en" and "fr" and that the four camp constants are all different.